The change-posting-account utility should apply an account change for a customer or a vendor through the web service layer, not the business-logic layer it calls today. This keeps it in line with the rest of the application, which talks to the service. Behaviour and arguments stay the same.

For customers (when the account-change branch runs) and for vendors (when formName is "Vendor" and cboVendor has a selection), the save path calls objChangePostingAccount.blChangePostingAccUpd. It passes ChkBoxFlag, PartyName, the selected party ID and the new account ID, each ID converted with SwilConvert.ToInt64. The comment says the account change runs before the repost, so the repost works against the new posting account. I want both calls to go through the service-side method, wsChangePostingAccUpd, with the same four arguments in the same order.

I am only renaming the call, not rewriting the logic. That keeps the ordering against the repost and the PartyName 'C' handling set in Load. I still need to check that wsChangePostingAccUpd exists on the type of objChangePostingAccount with a matching signature, and that no other caller in the form still uses the bl method. A test should confirm that saving for a customer and for a vendor updates the posting account before the repost runs.